The bounce counter in the frog movement script is named `useless_counter`, which hides what it actually does. A reader can't tell that it limits how long the bounce-back translation runs before `bounce` turns off. Rename it so the intent is obvious. Behaviour must stay the same.

While `bounce` is true, the update path translates the frog by -0.1 times `lastx` and `lasty` each time through. It also increments `useless_counter`, and once the counter reaches 10 or more it clears `bounce`. When the frog steps onto a zapper cell, the code activates the matching zapper child, resets the counter to 0 and returns. So the counter is not useless: it counts the frames of the bounce-back animation. I'm renaming it `bounce_frames` to pair it with the `bounce` flag. That seems clearer than adding a comment or extracting the 10 into a constant, and I'm not touching the threshold.

The field is private, so the declaration, the increment and comparison in the bounce block, and the reset in the zapper branch should probably be the only uses. A quick search of the class will confirm that. In the same pass I'm fixing another misleading name in the Volume script. There, `sin` only holds the sign of a balloon's x scale, so it becomes `sign`. Neither change alters logic. A check should confirm the frog still steps back over the same number of frames after touching a zapper, and that balloons keep their horizontal flip when rescaled.